A chest's looping scale "pulse" keeps running after the chest is reinitialised or dropped back into place, and it can stack with a second pulse. The pulse should be owned and stoppable, and the chest should not stay flagged as heading to drop once it has landed.

Right now the ready-state code starts an infinite DOScale pulse on sprChest.rectTransform with SetLoops(-1), but it never assigns the tween anywhere. The old comment itself admits that Init cannot kill it through iconTween. So whenever the chest is reset, the pulse keeps scaling the sprite, and a new pulse can be started on top of the orphaned one. The simplest fix the code already points to is to assign the tween to iconTween. The existing handling of that field probably kills the running tween or skips starting another. I'll update the comment to match. I'd rather do that than add a separate field or kill by target, because killing by target could also cut off the Y-position move on the same rect transform.

In DropToPlace, goinToDrop is never cleared, so the chest probably stays in a "going to drop" state after landing. I'll reset it at the start of DropToPlace. I still need to check how Init and the other iconTween users treat a looping tween. A test should check that calling Init after the pulse starts leaves one or no active scale tween on the sprite, and that goinToDrop is false after DropToPlace.